When a picture box is created for a VUSER element, its position is read from whichever grid row is currently selected rather than from the row it represents. Icons therefore land at the wrong coordinates. Each picture box should take its X/Y from its own element's row.

The method that builds the PictureBox sizes it from iconImage and makes it transparent. It then reads x and y from cells 3 and 4 of dataGridViewVUSERElements. The row it reads is m_VUSER.CurrentRowIndex, not the row being built. When several boxes are created, for example while populating all elements, every one gets the selected row's coordinates. The method already receives a row variable, which is probably the index the caller intends. So the fix is to index Rows with row instead of relying on the controller's current selection.

I keep the guard as it is: a box is placed only when both x and y are at least 0. Otherwise it stays at its default Location. Related code elsewhere also leans on CurrentRowIndex for row selection, so that should move to the cell's RowIndex too. A test should create boxes for two rows with different coordinates and check that each Location matches its own row, with a negative value leaving the location unset.